The schedule plan controllers still import namespaces they no longer use: Milk.Data, Resources, the mailing extensions, the WCF web data types, user and service data classes. The imports should go, so each controller declares only what it really depends on.

The file's using block still pulls in Milk.Data, Resources, Jalbeno.ApiServer.Services, Jalbeno.DataClasses.Services, Jalbeno.DataClasses.Users, Jalbeno.Mailing.Util.Extensions and Jalbeno.WCF.CommonTypes.WebData. Workflow mail sending now lives in NotificationService in Jalbeno.Core.Mailing. So probably nothing in this controller touches those namespaces anymore, and keeping them only suggests coupling to mailing and the WCF layer that isn't there. The sibling controller in the same namespace gets the same cleanup.

The risk is the directives that bring in extension methods or short names. Jalbeno.Mailing.Util.Extensions adds extensions, and Resources may be used by a bare Resources.Something. If any call still resolves through them, the build breaks, or an unqualified name could bind to a different type. I need a full compile to confirm. Behaviour should not change, so the existing controller tests passing after a clean build is the check that matters.